Trim-cut properties currently register under the same beam cut subtype as the plain cut-across-beam operation. As a result, trim cuts and ordinary beam cuts can't be told apart, and the title lookup treats every plain cut as a trim cut. Trim cuts need their own subtype so they can be identified and titled correctly.

Right now the BeamTrimCutProperties constructor passes (int)eBeamCutType.CutBeam to the base as its subtype. The title getter then maps CutBeam to strTrimCut and CutAlongBeam to strCutAlong, and falls back to the base title for anything else. So "trim cut" is really an alias of CutBeam. Anything keyed on the subtype, such as the title or probably lookups by subtype elsewhere, can't separate a trim cut from a plain cross cut. The enum is gaining a TrimCut member appended after CutAlongBeam. I'll use it both in the constructor and in the title check, so the two stay consistent. Appending keeps the existing integer values of CutBeam and CutAlongBeam unchanged, which matters if these are persisted as ints.

The edge case is stored data. Trim cuts saved earlier carry the CutBeam value, so they would now show the base title. That loading or migration path still needs a look. Other code that compares against CutBeam expecting trim cuts also needs checking. A test should confirm that a new BeamTrimCutProperties has SubType equal to TrimCut and returns the strTrimCut title. It should also confirm that a properties object with CutBeam no longer gets that title.